The course test setup only fixes up email for some test users. Admin is never normalized, and users created by earlier tests may carry a directory-supplied display name that doesn't match their login. Tests that check names or addresses then vary with test order. All setup users, Admin included, should have email and display name equal to their login name.

Right now CreateCourse clears the cache, calls PrincipalId for Bob, Carl, Teacher, Erik, Frank, Olaf and Guest, and runs an UPDATE. That UPDATE sets Email to LoginName only when Email is NULL or empty. So a principal that an earlier test created with a directory-derived DisplayName keeps it, and Admin is skipped completely. Any assertion that depends on a display name or on Admin's email then depends on what ran before.

I'll add Admin to the login array. I'll change the UPDATE to set both Email and DisplayName to LoginName with no condition, so every run ends in the same state. Dropping the NULL-or-empty guard also overwrites an email a user already had. In this fixture that is the point, but I should check whether any test relies on a different email for these logins. The cache clear has to stay before the loop, and I'll widen its comment to mention the name case. A test should pin down that Admin and the other users have Email and DisplayName equal to their login after setup, even when an earlier test gave them another name.